Some local variables in the ninmu (task) manager have names that say something else than what they hold. In the reward-claim method, the difficulty is stored as `rewardAmount`, even though the real reward is that value times 500. In the default list setup, the Fever task entry is called `playFeverCount`, which sounds like a counter. Readers can be misled about how payouts work. These variables should get accurate names, and behaviour must stay exactly the same.

In the reward method, the code reads `completeNinmuData.difficulty` into a local called `rewardAmount`. It marks the entry's `didGetReward`, then returns `rewardAmount * 500`. The name suggests the value is already the payout, which makes the `* 500` look like a double multiplication. I'll rename it to `difficulty` so the return line reads as the documented formula. Difficulty 4 then gives 2000 and difficulty 100 gives 50000. In the method that builds the default primary list, the Fever entry is built with `NinmuData(TypeOfNinmu.Fever, 0, 5, 6, false, false)` and named `playFeverCount`. Its neighbours are `playKujiNinmu` and `interiorKindNinmu`, so `feverNinmu` fits the pattern.

I could inline the difficulty read into the return statement. I'd rather keep one named local, so the method's shape stays the same and the comment about the payout still lines up with the code. Both renames are purely local. Nothing outside these methods can refer to them, so no other code needs updating. The arguments, the order of adds to `newPrimaryNinmuList`, and the return value all stay unchanged. A test only needs to check that claiming a reward still returns difficulty × 500, and that the built list keeps its order and contents.